The server keeps every accepted TCP connection in its device list, and closed ones are only dropped when someone asks for the current connections. A server that accepts many short-lived clients but rarely polls keeps collecting dead devices. Closed connections should be cleared out as new clients arrive.

Right now the accept loop builds a DeviceTcp, calls Init with the protocol and the client, and appends it to arrayDevices under a lock. Pruning of devices whose Connected is false happens only inside GetConnections. So the list grows by one for every client ever accepted until an owner happens to call it. The simplest fix is to run the same pruning from the accept path, right before adding the new device. I reuse GetConnections instead of writing a second removal routine, and discard the copy it returns. Its lock and the add's lock are taken one after the other, not nested. I also write the pruning as a plain backward index loop. It behaves the same as RemoveAll: it keeps the open devices in their order and still returns a copy. I update the doc comment to say that peer-closed connections are dropped.

One edge case needs checking in DeviceTcp. Whether Connected turns false as soon as the peer closes, or only after a failed read or send, decides how quickly stale entries disappear. A test should connect a client and close it from the client side. It should then connect a second client and check that only the live one remains in the list, without ever calling GetConnections between the two accepts.